The backup view model still traces its Name and CreatedOn getters with the old EntryExitLog attribute. The rest of the Manager view models now use PostSharp's logging. This wrapper should trace the same way, so that no view model is left on the retired logging library.

This read-only backup wrapper exposes Name and CreatedOn straight from the wrapped _backup. Each getter carries [EntryExitLog], so every read is traced on entry and exit. Other view models in this migration are dropping Magic.Library.Logging and moving to PostSharp.Patterns.Diagnostics with [Log]. This file is probably one of the last places still pointing at the old attribute. Once that library's reference goes away, the old attribute will stop the build. I am keeping the attribute on the getter accessors rather than moving it to the class or the property. That keeps the scope exactly where it is now: only the getter reads are traced, and nothing else in the class picks up logging.

The change is to add the PostSharp.Patterns.Diagnostics using and swap both getters to [Log]. The getter bodies stay exactly as they are. I still need to check whether this file carries another using for the old logging namespace that should go as well. A test should pin down that Name and CreatedOn still return the backup's values, and that the project builds with no reference to the old logging library.